Uploaded files in the shop admin upload control are named from a 12-hour timestamp. A morning and an afternoon upload at the same clock time get the same name, as do two uploads in one second, so one file silently overwrites another. Every upload needs its own distinct name.

Right now saveFilename is DateTime.Now formatted as "yyyyMMddhhmmss" plus the extension. "hh" is the 12-hour hour, so 9 AM and 9 PM produce the same string. Even with a 24-hour clock, the resolution is one second, so two uploads landing in the same second still collide. The name flows into filenameAfterUploaded and then into the onUploaded startup script. Switching to "HH" alone fixes the AM/PM case but not same-second uploads, and adding milliseconds only narrows that window. So I keep the readable 24-hour timestamp and append Guid.NewGuid().ToString("N"), which is 32 hex characters with no dashes or braces.

That suffix matters for the script, which concatenates the name without encoding. The comment there says the name is only digits and an allowed extension. It now needs to say hex digits. A test should upload twice in quick succession, and across 12-hour-apart times, and check that the names differ and match a 14-digit timestamp, 32 hex characters, a dot and the extension.